When an evaluated expression throws inside the debuggee, for example an index out of range or a null dereference, the command-line evaluation path does not report it cleanly. The failure escapes as an unhandled error instead of a readable result. The tool should print the debuggee's exception type and message as the outcome of the evaluation. It should then carry on normally, so failing expressions are as easy to inspect as successful ones.

Right now this entry point compiles the expression, loads the generated method, and runs it through `CorILCodeExecutor.ExecuteMethod`. It then hands the resulting `ICorValue` to `Present` wrapped in a `SimpleValueReference`. Nothing guards that call. When the interpreted code raises an exception in the debuggee, the executor surfaces it as an `ExpectedInterpreterException`. The tests elsewhere show this, asserting that `items.Length` on a null array and `items[3] = a` past the end both throw that type with the real exception inside. Here it propagates out of the method, so the user sees a crash rather than an answer.

I want to catch `ExpectedInterpreterException` around both the execution and the presentation, since presenting can also invoke debuggee code. I'll print a single line with the inner `e.Exception` type's full name and its message, then fall through to the same `return 0`. A thrown debuggee exception is a legitimate evaluation result, not a tool failure, so keeping exit code 0 seems right. I won't catch broader exception types. Compilation errors or internal evaluator bugs should still fail loudly instead of being dressed up as debuggee exceptions. The catch needs the `Mono.Debugging.Evaluation` namespace imported. A check worth pinning down is that an out-of-range index prints a line starting with "exception: System.IndexOutOfRangeException".